Item counts now report ITEM_COUNT/CHANGED twice when an item is used: once from ItemManager as the count drops, and again once the item is in play. The event should fire once, only when the item is actually in play. The stage item tests must keep seeding held counts and checking usage without that seeding sending events of its own.

Today ItemManager routes every count change through changeCount, which saves via SaveManager.saveItemCount and sends 2200 (ITEM_COUNT/CHANGED). Using an item therefore sends it from ItemManager and again from UseItemManager once the item is in play. I am making ItemManager's use path save count - 1 directly with no event. addItem, with its ITEM_MAX check and 2301 error, goes away along with changeCount. That means the tests in StageObjectTests that seed counts with addItem stop compiling. I could keep a slimmed addItem just for tests, but then it would be a production method with no game caller. Writing the count straight through SaveManager.saveItemCount matches what ItemManager itself now does.

Seeding through SaveManager also helps the first test. It subscribes to FSMEventReciveEvent before EnterStage and collects event ids, and addItem's own 2200 went into that list. With seeding silent, the collected events probably come only from using the item, so 2200 should appear exactly once per use. That single firing is what the test should pin down. The counts to keep checking are unchanged: 2 seeded and one click leaves 1. In the second test, 3 seeded and two clicks leave 2, so the second click does not use a second POWERUP_ITEM. Any other test or scene code that still calls addItem needs a look.